The finance master module has no way to maintain vendors. Users need a vendor list for their branch that they can search, add to, edit, delete from and print. They also need to see each vendor's contacts, which live in the Master database, and to record per-vendor direct costs by service code. Without this, vendor data can only be changed directly in the database.

The adapter class already builds SqlDataAdapters through the shared Adapter helper. It takes a connection getter, a table name, the key columns and the other columns. adVendorService is one example, for vendor_service_code. Nothing exists yet for the Vendor table, the Contact table, or vendor_direct_cost, so the new vendor screens have nothing to fill or save through. I'll add three public static adapters with matching Set methods, in the same style as the existing one. Vendor is keyed on branch and code. vendor_direct_cost is keyed on vendor_code and code, with cont20/cont40/cont45 and GL_code. Contact is the odd one. It belongs to the Master database, so it must use sqlMaster.db.GetConnection and not sqlFinance. Its key is branch, type, type_code and line_no, because one vendor can have several contact lines.

The open methods will call the Set methods just before filling, so each adapter is rebuilt per open. Contact rows carry a type. The Contact loader filters only by branch, so picking out vendor contacts ('V') against customer ones probably has to happen in the screen. Tests should cover branch isolation (another branch's vendor is hidden), add/edit/delete round-trips through adVendor, and that only a vendor's own 'V' contact lines show.